Two small behaviours in the project and file models need fixing. A project built without a list view should still accept files through AddLast and select the new one. When a file is loaded for a chip whose baud-rate list does not include the current rate, the file should fall back to that chip's first rate and select it, rather than keeping a rate the list cannot show.

I need two behaviours pinned down in the existing tests. First, a UiProject built with the constructor flag that the test comment describes as having no list view. AddLast on it probably touches the list view or keeps selection there today, so it either fails or leaves SelectedIndex unset. The wanted result is that adding a file succeeds (IsFailed is false) and SelectedIndex becomes 0. I will handle the missing list view inside the project, not require every caller to supply one.

Second, the baud rate. I load an image for one chip and set Baudrate to 921600. Then I load a "KTM_TT_V3_flash_" / "KT1201B " image, whose baud-rate list probably lacks that rate. LoadFile must still return null. After it, BaudrateList_SelectedIndex must be 0 and Baudrate must equal BaudrateList[0].Value, so the stored rate and the shown selection agree. I will make the fix where the chip's list is applied on load, not by rejecting the load. The ShakehandTime checks nearby, including the ArgumentException for 1234, should still pass.